Two problems with the shop's cart and checkout. When several customers pay at the same moment, some orders may not be stored, yet the payment page still empties the cart and shows the success page. Every simultaneous payment should be saved and reach the result page, and a failed order should never look like a success. Also, a blank or non-numeric quantity in the cart update form should leave the cart as it is rather than breaking.

The pay handler calls orderManager.order with the session cart and customer id and stores the returned bool in result, but never checks it. It clears CartTable and redirects to Result.aspx regardless. A failed insert therefore empties the cart and reports success. That failure is hidden, and the lost order cannot be retried. So the handler should clear the cart and go to Result.aspx only when result is true, and send the user to ErrorPage.aspx otherwise. That step alone does not make simultaneous orders succeed. I still need to look at how OrderManager builds order rows, since something like reading the next order id and then inserting is probably where concurrent payments collide. I would rather fix that generation inside OrderManager than serialise the whole page behind a lock.

For the cart, I expect that quantity text going through the updateCart action is parsed directly, so an empty box or "x" probably throws. The wanted behaviour is that such entries change nothing and the page still renders the existing totals. I need to confirm where that parsing lives.

The tests should pin down both behaviours. In the existing cart test, posting no deletions with quantities "" and "x" must leave PriceLabel at 2400000. In the totals test, posting a single blank quantity must keep total=1500000. A new test creates eight joined sessions, each with product 2 in its cart and on OrderProduct.aspx, posts PayButton from all of them in parallel, and asserts that every session's URL ends in /Result.aspx. With the result now checked, a lost order shows up as ErrorPage and fails the test.